When a backup or restore job is stopped while it is running, the service reports a spurious task error for it. Stopping is intentional, so no error should be reported in that case. Users should only see real failures as errors.

Run wraps each backup or restore job in a try/catch. Any exception whose message is not "DONT_LOG_EXCEPTION" is written to OutPut as a TASK_ERROR notify event, and Run then returns false. Stopping a job probably aborts its worker thread. The abort raises a ThreadAbortException, or it surfaces as some other exception thrown mid-work, and that lands in the same catch. So a deliberate stop ends up reported as a failure.

I'd rather not special-case ThreadAbortException by type. Whatever exception happens to be in flight during the abort should also be ignored. So I check the current thread's ThreadState for the AbortRequested flag and skip the report when it is set. Return false is kept either way. The doc comment on Run needs to mention this. A test should stop a running job and assert that no TASK_ERROR is emitted, and also that a normal failure still reports exactly one error.